The easing helpers for Vector4 and Color each do their own per-component interpolation, repeating the same arithmetic through a private float Lerp. Both overloads should produce identical results while sharing one interpolation path, so that easing behaviour cannot drift between types.

Right now Ease for Vector4 computes the eased delta once through EaseDelta and then builds a new Vector4 by calling a private Lerp on x, y, z and w separately. Ease for Color repeats that pattern over r, g, b and a. That Lerp is just from + (to - from) * d, which is exactly what Unity's Vector4 operators already do as a whole. I can express the Vector4 overload as from + (to - from) * EaseDelta(...). I'll then route Color through it by casting both endpoints to Vector4, relying on Color's implicit conversion to and from Vector4. Once that is done, Lerp has no callers here and can go.

I'm keeping EaseDelta as the single source of the eased fraction rather than reaching for Vector4.Lerp or Color.Lerp. Those clamp t to the 0–1 range, which would probably flatten overshooting curves like back or elastic easing. A test should ease colors and vectors with an overshooting type and with t at 0 and 1, checking that every component matches the old per-component result.